Most of the UI tests call the window handlers straight, for example the options' apply, the EULA scroll handler, a rebind's add-binding, or setting a menu's interactable flag by hand. They never go through the buttons, scroll views and dropdowns that players use, so a handler that is never wired up still passes. I want these tests to drive the real controls of the scene. I also want coverage for parts nobody checks today: the font choice, the stats page's play time, the pad-controls window's back button, reopening photo mode, and the photo mode controls.

Today the tests stand in for the player by calling methods. `ApplyOptionValues`, `EULAScrollChange`, `Continue` and `AddBinding` are called directly, and the new-game name test sets `menu.isWindowInteractable` itself. So the tests pass whether or not the scene connects anything to those methods. The scene builder is changing too. The intro gets a real EULA `ScrollRect` that starts at the top and feeds `EULAScrollChange`. Its accept button gets `Continue` as a listener. The main menu and save-file menu are made interactable, and the question dialog's buttons get persistent listeners the way the editor would serialize them. With that in place, the tests can go through the controls. The intro test checks that the scroll view starts at `verticalNormalizedPosition` 1. It submits the accept button at the top and again halfway, and expects it still locked with the intro open. Then it scrolls to 0 and submits once more. The options test presses the "Apply" child button, and the rebind test clicks `bindNewButton`.

The preset test currently overwrites `saveLoadManager.PostProcessPresets` with its own six entries, so it only tests its own fixture. I am dropping that so it reads the game's real presets. Picking index 2 should give colour grading and bloom only. Picking index 5 should leave the camera on preset 5 with ambient occlusion, chromatic aberration and grain all on. The bools for index 2 are read before switching so both choices are checked in one run.

For the question dialog, the concern is that Escape cancels by answering No, and that cancelling must not remove the persistent calls from the buttons. If it did, the next question shown would have dead buttons. So after the Escape, the test records that No ran and the dialog closed. It then asks a second question, opens it, clicks the right button, and expects No to fire again. A fix that clears every listener would fail this.

Several gaps get their own tests. Choosing the second font should write 1 under `OptionsLogic.prefsFont`. After a few seconds in the world, the stats page's time text should match "Game Time: <digits>s". The pad window swallows Escape, so it should still be open after one. Its "Back" button closes it, and the PS5 layout chosen should stay in `SaveManager.prefsInputControlType`. The action prompt test should also confirm no prompt icon is active before a prompt is shown.

Photo mode needs two more checks. After Escape, everything must be torn down together: not active, not open, volume weight 0, free body off. Calling `StartPhotoMode` again should bring it back active and open with the body enabled, which catches state left over from the first exit. In the other photo test, setting `aoIntensity` to 50 should give an ambient-occlusion intensity of 5 on the photo volume. Moving the free body 100 units should keep the free camera within `boomLength` plus one of it after a step. The scene adds depth of field and a `GlobalFog` to the camera effects, probably so photo mode finds what it drives.

Other test files now need the one-frame key `Press`, notably the save tests that escape into the pause menu. So it moves into the shared base as a protected helper, and this file's private copy goes. Since `ManualSave` now also resumes, the pause-menu save flow is covered in the save tests rather than here.